When a mobile number is selected, or the first one is picked automatically after the list loads, only the MOT SMS sender learns about it. The service SMS sender keeps no phone. Users expect both senders to use the chosen mobile number.

In the property-change handling for MobileItem, the code checks that MobileItem is not null and then calls SelectMobile on MOTDataContext's SendSMS with the item cast to IMobileNumber. ServiceDataContext is never told. The comment after the list population says outright that this is "the MOT sender only". So any SMS sent from the service context has no number preselected, or keeps an old one. The fix is to make the same null-conditional SelectMobile call on ServiceDataContext?.SendSMS right after the MOT call, and to correct the comment to say both senders. Sharing the existing null check keeps the two senders in step.

Edge cases: either data context may be null, and the null-conditional operator covers that. If MobileItems is empty, FirstOrDefault gives null and neither sender is updated, which matches today's behaviour. A test should check that changing MobileItem, including the automatic selection of the first item, reaches both SendSMS instances, and that a null ServiceDataContext does not throw.